Remove redundant component and transform hops across the scripts, such as `.transform` on values that are already Transforms. The header repositioning in ParentsHeader is an example. The aim is code that is easier to read and maintain, with no change in on-screen behaviour.

In ParentsHeader, outside the "Machine" scene, the Settings and Facebook children are moved to x 3.9 and 3.1, and their y and z are kept. Every access goes through `transform.FindChild(...)`, which already returns a Transform. Appending `.transform` then only fetches the same object again, and it does this six times across the two statements. It adds noise without changing the result. Dropping the extra hop leaves the same positions assigned.

I could cache each FindChild result in a local variable, which would also cut the repeated lookups. For now I'm keeping this as a pure cleanup that matches the same treatment in MachineHolder, ParentsZoneCollider and Machine. A test, or a quick check in a non-Machine scene, should confirm that Settings lands at x 3.9 and Facebook at x 3.1 with y and z unchanged. In the "Machine" scene nothing should move.